In the site overview helper, every percentage calculation uses a constant whose name says it is an "acceptable imbalance" measured in watt-hours. These calculations include renewable share, the capacity-weighted battery state of charge, and the SoC fraction passed to the battery status DTO. The value is 100 and is only ever used as the percent scale, so the name misleads anyone reading or changing this code. It suggests an energy tolerance where none exists. The constant should carry a name that says what it means, and the behaviour and results must stay exactly the same.

At present `SiteOverviewHelper` declares `AcceptableImbalanceWh = 100` next to `IdlePowerThresholdInW`. Every use of it in this class is percentage arithmetic. `GetRenewablePercentageOnDifferentPhases` computes generation over generation plus import, multiplies by it, and clamps to it. The same-phase variant clamps to it. The battery summary divides SoC by it before weighting by rated capacity, multiplies the weighted average back by it, and clamps to it. The battery status DTO gets SoC divided by it. The comment at the top of the different-phase renewable method already says "the constant is 100, so the capped result below is a percentage from 0 to 100". That is the mismatch I want to fix: the name describes an energy tolerance in Wh, and the code uses it as "one hundred percent".

The problem comes from reusing one value because it happens to be 100. It does no harm at runtime, but it sets a trap. Someone tuning an imbalance tolerance could change it and silently rescale every renewable share and SoC figure. A reader also has to work out that "Wh" is wrong here. So I will rename the constant to `HundredPercent` and keep its value. The renewable method also has a local `acceptableImbalance` that just copies the constant and is used only for the clamp. I will drop it and reference the constant directly, so that method reads the same as the same-phase version.

I considered keeping `AcceptableImbalanceWh` and adding a second constant for the percent scale. But the existing name would then have no meaningful use in the lines I am touching. Keeping two public constants with the same value and different meanings invites the same confusion. Inlining a literal 100 everywhere would lose the single point of meaning. A rename is the smallest change that makes the intent obvious. It is public, though, so before committing I still need to search the solution for other references to `AcceptableImbalanceWh`. If something outside this class really uses it as an energy tolerance, that caller deserves its own properly named constant rather than `HundredPercent`.

The types are worth a careful look because nothing should shift. The constant stays an `int`, so every expression keeps the same operand types as before. These are divisions of totals by totals and of SoC by the constant, multiplication by the constant, and comparisons in the clamps. Returning `HundredPercent` from a method typed `decimal?` converts implicitly, as it did before. In the battery summary, assigning it to a `Double?` does the same. The renamed local was also an `int` copy of the same value, so the different-phase clamp compares against the same number. The overflow catch, the null result for negative shares, and the clamp of combined SoC to the 0 to 100 range are not touched.

The comments that explain "the constant is 100" become nearly redundant once the name says it. I will leave them, since they also carry the worked examples. One edge case to keep in mind: `SoC / HundredPercent` could do integer division if SoC were an integer type. That depends on the declared type of `SoC`, which the rename does not change, so behaviour matches today's either way. I won't alter that expression beyond the name.

The tests should pin the outputs rather than the name. With 30000 generation and 10000 import, the renewable percentage should be 75 for both phase variants. The result should cap at 100 when the ratio exceeds it and return null when it is negative. Combined SoC for 50% of 10000 Wh and 100% of 5000 Wh should come out near 66.7 and be clamped within 0 to 100. The DTO should receive 0.75 for an SoC of 75 and 0 when SoC is missing. If any of these already exist, they should pass unchanged.